In the folder/file move function, the true/false argument's value is held in a variable named as if it meant "keep the source file". What it actually decides is whether an existing destination gets overwritten. The misleading name makes the move logic hard to follow and easy to misuse. The copy function has the same problem. Both should name the flag for what it controls, and behaviour should not change.

Right now the move routine declares `keepSourceFile` and fills it from the `ArgumentCommonTrueFalse` entry. It finds the argument item by type name, then parses the value stored in `Args` under that same key. A missing entry throws rather than quietly defaulting to false, as the comment says. The flag is passed unchanged as the third argument to `SubFunctionIOFileMove`, both for a single file and for each file under a source directory. For a move, "keep source" contradicts the operation itself. What that parameter probably governs is overwriting the destination, so I am renaming the local to `overwrite` and updating the comment to match.

This is a rename only. I'm keeping the lookup, the cast and the throw-on-missing behaviour, and the same positional argument still goes to the helper. I'm not adding a fallback or changing the parsing, because that would alter behaviour the comment describes on purpose. The copy routine uses the same pattern with `SubFunctionIOFileCopy`, including the folder-only branch where `doing == 2`, so I'm renaming it there too. I still need to check that the helper constructors' parameter names and the resource/display text for this argument say "overwrite". Otherwise the confusion just moves elsewhere. A test should confirm that true and false still reach the move and copy helpers unchanged, and that a missing argument still throws.